The voucher-finalization method across the finance code is misspelled as "FinanlzeIt", and every import and voucher-generation path calls it under that name. We want it spelled correctly, with every caller updated, so the API reads properly and new code doesn't have to copy the typo. Finalization and booking behaviour must stay exactly the same.

In this import file, each voucher flow calls Save, then FinanlzeIt (either under the doFinalization flag or in its own block for newVoucher), then BookVoucher. The cancellation acquittances and the new acquittances follow this pattern too. The misspelled name comes from the voucher classes themselves. The FinanceMixed-backed document declares FinanlzeIt and delegates to FinanceMixed.FinanlzeIt on the same connection and transaction. I'm renaming the method at its definitions and updating every call site.

I'm doing a straight rename rather than keeping the old name as an obsolete forwarding alias. The misspelling has no outside value, and C# compilation will catch any caller I miss. Every caller has to change together: receivable, payable, mixed, cash, sconto and revaluator paths, plus any other FinanlzeIt definitions, which still need a search. The order of Save, FinalizeIt and BookVoucher and the conditions around it stay as they are. A test only needs to confirm that the solution builds and that an import with finalization on still finalizes and books its vouchers.